The YLE280 card reader code misbehaves in three ways. When halting the card fails after a read or write, the reader is never closed and the library stays loaded, so later operations can find the device busy. Reading a block passes a hex text buffer that is too small for the vendor routine's output, which can corrupt memory or garble the text. Writing a short or empty value, including Clear, hands the vendor call a buffer shorter than a block. Reads, writes and clears should be reliable and always release the reader.

In both the read and write paths the finally block closes the reader only when YLE280_HaltCard() returns 0. If the halt fails, for example because the card was pulled away, YLE280_Close() never runs and the device stays open. The existing comment describes this as intended, but the result is a reader that stays locked after one bad halt. The halt result is not used anywhere else, so I plan to call the halt unconditionally and then always call Close. A halt failure on cleanup is not something the caller can act on, and leaking the handle is worse than ignoring it.

In ReadBlock, UB_Hex2Str turns the 30-byte readBuff into hex text, but cardStr is only 30 bytes. Hex text for 30 bytes probably needs two characters per byte plus a terminator, so the vendor routine writes past the end of the managed array. That gives either corrupted memory or truncated text. I plan to size the buffer to 30 * 2 + 1. A larger buffer leaves trailing NULs after the text, so I will trim '\0' from the ASCII string before passing it to HexToStr. HexToStr already cuts at the first NUL on its own side, so the trim only keeps the hex input clean. I will update the comment so it states the buffer sizes.

In WriteBlock the buffer is exactly as long as the encoded, trimmed value. For an empty value, which is what Clear sends, that buffer is empty, and YLE280_WriteBlock probably reads a full block from it regardless. I plan to copy the bytes into a buffer of at least 16 bytes, zero-filled, so short values are padded and Clear writes zeros. Values longer than 16 bytes keep their full length, so existing behaviour for them does not change. I still need to check whether the vendor call expects exactly 16 bytes in that case. The comment on Clear should now say zero-filled blocks instead of empty buffers.

A test, probably against a stubbed vendor layer, should check three things. Close is called even when HaltCard returns non-zero. A block written as "abc" reads back as "abc" with no trailing junk. After Clear, each area reads back as an empty string.